Two reports open in the report window with nothing useful to say.

The steps-and-pedestal report for all marks runs every mark one after another. It does not say which mark each block belongs to, and it leaves out the reinforcement lines (As, number and diameter of bars) unless the user happens to have report output switched on.

The utilisation-coefficients report opens an empty or stale window. It should list the current mark's coefficients.

Both reports should be readable on their own.

When ReportStage is 3, the code walks the marks from 1 to kk and handles only the rows whose sname differs from the previous row's. For each one it calls otch1 and sets iris = 4 and PedestalIndex. The pieces build up in _reportText, which then goes to Form33.R1. Nothing in that text names the mark. The reinforcement rows are probably written only while MenuItem09 is checked, so what the report contains depends on a menu state the user did not choose for this report.

My plan for this branch has three parts. First, I save MenuItem09.Checked and force it to True for the loop. Second, before each mark's block I write a "{ Марка <name> }" header. Third, I restore the saved flag afterwards, next to where _selectedIndex is restored, so the user's setting stays the same as before.

In the coefficients handler, P2_Click shows FlexGrid2, and Form33 is then opened with whatever text it already holds. P2_Click is probably a toggle. If the grid is hidden after the call, the user has closed the table, so I exit without opening the report. Otherwise I build a text headed by sname(_selectedIndex). For each row from 1 to Rows−1, it holds column 0 followed by " - ", then column 1 and a newline, with empty cells skipped. That text goes into R1.

Tests should check several things:
- The header appears once per distinct mark, in order.
- Every mark's block holds the bar count and diameter lines.
- The coefficients text contains its entries, for example the "Проверка основания - " line.